In a networked match, each peer should control only its own character. Right now nothing checks that a client cannot drive the other player's character. Setting its emotion, moving it or killing it should be refused locally and send nothing. That character's state should arrive only from its owner over the network, so the two peers cannot fall out of sync. A regression test should cover this.

Only a test is being added, so the production code probably already enforces ownership. The test checks that it does. On a client level I remotely instantiate the Snow prefab to stand in for the peer's character, then step a frame. After that CharacterLogic.SnowCharacter is the remote one and SandCharacter is the local one. Calling SetEmotionState or MoveLeft on the remote character should throw, so misuse shows up loudly. Sending OnKilled to it should not throw. It must simply send no OnKilledRPC, likely because death arrives as an engine message and not as a direct call. I still need to confirm these behaviours in CharacterLogic and Emotioneer, in case they differ.

For the owned side, I set Sand's emotion to Sad. The state should change locally, and a SetEmotionStateRPC should be sent carrying the enum as an int. Then comes the inbound path. I deliver a SetEmotionStateRPC with Happy on Snow's view ID, step a frame, and assert that Snow now reads Happy. This shows that the peer's state comes only from the RPC and not from local calls. I use System.Exception with Assert.Throws, which in xUnit passes only if the guard raises exactly that type and not a subclass.